A TreeTable that has been saved or loaded once can't be saved or loaded again. The second call fails because the table is still held by the temporary DataSet from the first call. Repeated save and load on the same table should work, and a test should cover it.

Both Load and Save on TreeTable create a temporary DataSet and call Tables.Add(this). Neither one ever removes the table afterwards. Because a DataTable can belong to only one DataSet, the first call leaves the table attached. The next Save or Load, or adding the table to something like RationFile, then throws. The existing comment in Save even says the table is kept afterwards. I'll wrap the ReadXml and WriteXml calls in try/finally and call dataSet.Tables.Remove(this) in the finally. That way the table is released even if reading or writing throws. I'll also reword the comments to match.

Note that Load still throws if the table is already in another DataSet. That behaviour stays as it is. The test builds a standalone TreeTable with one row and saves it twice to the same file. It then clears and loads twice, and asserts that exactly one row comes back with FIELD_TEXT "定额". This shows that repeated calls neither throw nor duplicate data.